The equipment compare panel still binds its two attribute lists and its right-hand scroll list to the old item render classes, while the rest of the UI is being moved onto shared, common components. The compare screen should use the shared attribute-comparison row and weapon-skin row renderers, so it looks and behaves like the other screens and does not depend on panel-local render types. The layout and list behaviour should stay as they are now.

At present PanelCompare adds a DataGrid to proplist1 and one to proplist2 and gives both the `Prop` renderer. Both use the item template under proplist1, as the comment says. The right-hand ScrollDataGrid uses `ItemCompareRender` on its ItemCompareRender template. Other panels are being moved off one-off helpers onto shared ones, for example `Bubble.Show` to `GameCore.BubbleManager.ShowBubble` and `ClickListener` to `UGUIClickHandler`. The compare panel's renderers are the part of that work that falls in this file. I am switching the two attribute grids to `ItemRenders.AttributeCompareRender` and the right grid to `ItemRenders.WeaponSkinRender`.

I only change the render type passed to SetItemRender. The template paths stay the same, including proplist2 reusing proplist1's item. The grid flags also stay: useClickEvent off and autoSelectFirst off on the attribute grids, useLoopItems on and autoSelectFirst off on the right grid. That way the prefab needs no edits. Rewriting `Prop` and `ItemCompareRender` in place would leave the duplicates around, so I am not doing that. One risk is data shape. Whatever this panel puts into the grids' Data has to be what the shared renderers expect, and that still needs a look. If the shared renderers look up child nodes by name, the existing templates also need to contain those nodes. A check should open the compare panel and confirm that both attribute columns fill from the single template and show matching rows, and that clicks on them do nothing. The right list should scroll with looped items and select nothing on open.